The generated protobuf Write methods are full of redundant casts, such as ((object)instance).GetType(). They make the serializers hard to read and review. The code should read as ordinary C# and behave exactly as it does today: same exact-type checks, same thrown errors, same bytes on the wire.

In the Write method for RewardMissionReq, the exact-type guard calls GetType() through ((object)instance) in two places, once in the comparison with typeof(RewardMissionReq) and once in the argument to ThrowUnexpectedSubtype. GetType() is non-virtual and defined on object, so the cast changes nothing. Calling instance.GetType() directly resolves to the same method, returns the same runtime type, and keeps the subtype rejection as it is. A null instance still throws when GetType() is called, just as it did before. Everything after the guard stays the same, including the unconditional write of missionIndex.

The same noise appears across the serializer's partial files. The obvious cases are GetType() guards, but there are also casts on ThrowEnumException, StartSubItem and AppendExtensionData arguments, and an (object) comparison against null. The AppendExtensionData cast needs care. Dropping it is only valid if each message type really implements IExtensible; otherwise the call fails to compile. That probably holds, but it still needs checking per type.

Nothing is meant to change in behaviour. The check is a build with no new errors, plus round-trip or byte-comparison tests on a few messages, RewardMissionReq among them, that show identical output. A test should also confirm that passing a subclass still throws.